The test harness does not start screens the way Android does. Starting the app creates the launcher activity by hand and runs only its create step. Nothing else in an activity's lifecycle runs, and tab activities are never started by their tab hosts. Tests therefore have to do each screen's lifecycle work themselves: loading data, registering for messages, cancelling timers. That duplicates the app's code and can hide bugs in it. The fixture should start and show screens through the host as a real launch would, with the main thread drained. Tests should be able to reach a screen's tabs and act on the main thread.

Today the fixture's Start clears ActivityHost.BackStack and then constructs a new SplashScreen and calls PerformCreate(null) on it. Only the create step of one activity runs, and it runs synchronously on whatever thread the test is on. Any screen the presenter then shows depends on whatever the host does with the intent. Its later lifecycle steps (start, resume, finish and destroy) are not driven by anything the fixture controls. The PlayMatch tests show the cost. They call RegisterForMessages, LoadData and CancelTimer on the sub-view models by hand, work that the tab activities would do if they actually ran.

My plan is to let the host do what Android does. Start builds an Intent for SplashScreen from Application.Context, sets NewTask and ClearTask, hands it to ActivityHost.Start, and then calls ActivityHost.RunUntilIdle so every queued step finishes before the test looks at Top. ClearTask replaces the manual BackStack.Clear, and it destroys the old screens properly instead of dropping them. The program entry point changes the same way, so the harness and the console start share one path. I prefer this to keeping PerformCreate and adding more hand-called lifecycle steps. Those would copy Android's ordering in the fixture and drift from what the host models.

Once tabs really start, the activities the host creates include tab children, which have a Parent. Shown and LastRequest must skip them. Otherwise Last<T>() would return a tab's view model rather than the screen the presenter opened. So both filter on a.Parent == null. Closed can stay as it is, since finishing a tab child still means its view model closed. The clearing of _created after Start also stays, so the start screen is not counted.

Showing a view model also needs a drain. The dispatcher may post work to the main thread, so Show<T> calls RunUntilIdle before reading Last<T>.

Tests need two small helpers. Tab<T>(tag) casts ActivityHost.Top to MvxTabActivity and returns the activity its LocalActivityManager holds under that tag, such as "child1", typed with Assert.IsType. OnMainThread runs an action through ActivityHost.RunOnMainThread and then drains, for taps and binding updates that the app expects on the UI thread. Async void work on other threads or real delays still needs the existing wait helper; draining the main thread does not cover it.

Other tests have to follow. The PlayMatch helpers should drop the manual registration and just drain after StepThreeCommand. Closing a screen should finish ActivityHost.Top and drain, so the activities unregister and cancel timers themselves. A new test should open every screen and check that each one runs its own lifecycle and that its tabs follow it. That test should cover MainView, MatchesView, PlayMatchView and PlayedMatchView with their tab types, and confirm the tabs are created, resumed and destroyed along with their host. I still need to check that the host's Start honours ClearTask and that RunUntilIdle cannot loop forever on a screen that keeps reposting work.